Across the game logic, the unit-type column of the unit master data is read with a bare literal column index. Slip checks, diplomat detection, preparation-time calculation and the morale and time adjustments for land, water and air units all do this. Nobody reading the code can tell which field is meant. If the column order changes, every call site has to be found by hand. The same field should be read everywhere through one named reference, so the code says what it is looking up and stays consistent with the other files that read it.

In this file, every read of a unit's type goes through MD.GetInt(DDT.UNIT, type, 15). The result is compared against small codes. 3 means an air unit in the slip check near the game-start guard, 4 means a diplomat, 0 is land, and the set 0, 1, 2 covers land, water and air for the morale (Seni) and Time adjustments in the per-role switch. The literal carries no meaning on its own, and only the Japanese comments hint at what the column holds. Neighbouring reads in the same code use other literals, such as 19 for the domestic-affairs type, so it is easy to pick the wrong number.

The fix is to replace each 15 with (int)UNIT_DATA.SYUBETSU, the enum member the rest of the project is moving to for this column. Most of the other files touched alongside use that same cast for the same lookup, in card placement, the custom-unit eligibility screen, and IsAbleAttack and the per-turn HP decay on the card class. Using the identical expression here keeps those callers pointing at one definition. I could introduce a helper such as GetUnitSyubetsu(type), and that would be tidier for the repeated three-way OR blocks. But it would make this file diverge from the form used elsewhere, so I keep the direct GetInt call with the enum index.

This should not change behaviour. The one thing to confirm is that UNIT_DATA.SYUBETSU really has the value 15. If it does not, every branch here silently starts reading another column, and air, diplomat, land and water handling all shift at once. I will check the enum definition before anything else.

The compared-against values stay as bare numbers: 3, 4, 0, 1 and 2. ConstParam already has names like SENSYA, BUHIN and HOHEI used in another file, but mapping those here is a separate step. I do not want to mix it in without first checking that the codes line up with what the comments say. The column 19 read for naisei_type also stays a literal for now.

The other files also need a look. In one of them, the Pegasus (天馬) check compares against (int)UNITTYPE.SPECIAL2 through a different enum, (int)DATA_UNIT.TYPE, rather than UNIT_DATA.SYUBETSU. That needs to resolve to the same index, or be unified, or that check could drift. I should also search the whole project for any remaining MD.GetInt(DDT.UNIT, …, 15) so the old form does not linger.

A test should pin the index itself by asserting that (int)UNIT_DATA.SYUBETSU equals 15. It should also check behaviour on fixture unit types: an air unit that cannot attack still gets the slip check, and one that can attack does not. A point holding a type-4 unit sets IsOnDiplomat. Land, water and air units get the +2 and +1 Seni bonuses capped at Seni_Max in those role cases, while other types get nothing. Preparation-time results before and after the change should match for the same inputs.